The UI test suite does not cover two things Lua code relies on. A view can set an image's sprite from an atlas bundle and get a callback with that image. A HUD text started with HUDText.begin should play its curves on the number's parent over real time, then call its Lua function once. Today nothing steps HUD texts unless the game provides its own driver, so they can stall in a plain UI setup. The UI root should drive them itself, and both behaviours need tests so regressions show up.

The view test loads a login view from a shipped prefab bundle, opens two views and checks their sorting layer and order. It then hides and closes one and checks the Lua hook calls. Atlas lookups are never exercised, so a view asking for a sprite by atlas and name is untested. I will ship a second bundle under "ugui/uiatlas/icons" that holds an atlas holder named icons. The Lua view can then call SetSpriteCB on the view's "btn" image with atlas 'icons' and sprite 'coin'. The atlas load is probably asynchronous, so I step three frames before checking that the callback ran and got the image back, and I check its name is "btn". The image goes into a Lua global, so the existing cleanup line must clear ui_img along with the other globals.

HUD text is the larger gap. HUDText.begin takes a target, a duration, several curves and a LuaFunction, but nothing per-frame advances the HUD texts that have been begun. The UI manager's Init already builds the camera, canvas, event system and layer nodes, so it is the natural owner. Adding a small per-frame driver component to its game object in Init means any scene that initialises the UI gets HUD texts stepped, and no extra object is needed. I prefer that to a test-only ticker, because the test should prove the real setup works. Init returns early once m_inited is set, so the driver should probably be added only once. I still need to confirm where in Init it sits relative to that guard.

For the test I build a "hud" parent with a "num" child and begin the text on the child. I use one linear curve from 0 to 10 over 0.05 s and pass null for the other curves. The movement should land on the parent, so right after begin the parent's local y must still be below 10. The HUD text runs on real time, not frame time. That means stepping frames alone will not finish it, so I sleep about 100 ms, which is longer than the 0.05 s duration, then step three frames. The parent's y should then be exactly 10, the curve's end value. The Lua callback counter must read 1 after those frames, which pins down that the callback fires once and not on every later frame. Null curves are an edge case the driver must tolerate. The test then clears the counter global.

Two existing assertions need another look. In the Lua listener test, the explicit DestroyImmediate of btn before the global cleanup probably duplicates teardown elsewhere. I will drop it and check that nothing leaks between tests. In the UI tween test, the final check on the red channel is not part of what that test is about, which is alpha going to 0 and x reaching 100. I remove it so the test keeps only the two values it checks.

Finally, the header comment at the top of the file lists what the suite covers. I will extend it to name the follow target, the post UI gray material and HUD text.